Asking for a record's lock state fails every time: `LockingService.GetLockState` only throws a not-implemented exception. This means screens cannot tell whether a record is free, locked by another user, or already held by the current session. The method should report one of these three states from the record locks stored in the database. When the record is locked, it should also return who holds the lock, so the caller can tell the user.

Right now `GetLockState` throws `NotImplementedException`, so any caller that checks a lock before editing fails. The lock data lives in `record_locking`, keyed by table name and the two ids. I will read `username`, `db_username` and `session_guid` for the given `sTableName`, `nId1` and `nId2`. The other services being filled in use `DbCommandHelper` from the Repository namespace, so I will follow that. I pass the factory and a null transaction, and I dispose the command's connection myself, since the helper probably opens its own connection in that case. That is worth confirming.

With no row, the method returns `NotLocked` and leaves `recordLocking` null. With a row, it builds a `RecordLocking` from the username and db username, handling null columns. It returns `Self` only when the username equals `sUser` and the session guid matches `lockingGuid.ToString()`. Otherwise it returns `Locked`. So the same user in a different session counts as locked, and a null session guid never counts as self.

The guid is compared as a string, which is probably sensitive to case and format depending on how `Lock` writes it. A test should pin down that `Lock` followed by `GetLockState` with the same guid gives `Self`. It should also check that a different guid gives `Locked` with the holder filled in, and that no lock gives `NotLocked` with null.